In the urine-analysis procedure, if the patient disappears while the script is waiting for a toilet, it logs an error and goes idle. The doctor stays locked under procedure override, and the toilet lookup can still run afterwards. The doctor should be freed and nothing further should run.

Right now UpdateStateWaitForWc checks m_stateData.m_procedureScene.m_patient.CheckEntity(). When that fails, it logs "Urine analysis - patient doesn't exist anymore!" and calls SwitchState(STATE_IDLE), but it does not return. So execution falls through to the 3-second retry lookup, which the existing comment admits. The lookup can then act on a scene whose patient is gone, and it might even push the state away from idle. Nothing tells the employee that the procedure no longer controls them, so the doctor probably stays stuck in the override.

I'll send Messages.CANCEL_OVERRIDE_BY_PROCEDURE_SCRIPT to m_procedureScene.EmployeeCharacter before switching to idle, then return at once. I'll also rewrite the stale comment. Returning early is cleaner than wrapping the lookup in an else branch. I'd still like to check whether the other states handle a vanished patient the same way. A test should remove the patient during WAIT_FOR_WC after more than 3 seconds have passed. It should then check three things: the doctor receives the cancel message, the state stays idle, and no toilet search runs.